After switching the language (for example LANGUAGE=#=EN), drop-down parameters such as AUTOTUNECIL and N_CIL keep showing their values in the old language ("1 cilindro"). Only the captions get refreshed. The values should be shown again in the language now in use, and a test should cover this.

Today a combo's Refresh updates only the caption binding and checks the level. The option values are built once, in the language in use at that moment, and cached in Options. Setting Options notifies only Options, so nothing rebuilds them after LoadTranslations. I plan to give the base Parametro a virtual SetOptions that clears Options so they are built again lazily. Its setter will also notify SelectedValue, so the selected item matches the new values. The combo control's Refresh will call it. The ParametroEx version is already virtual; it will override and first rebuild its first input's options, then take them. That is probably why N_CIL follows too.

The test reads AUTOTUNECIL in Italian and loads EN. It calls SetOptions as the control's Refresh would, then asserts that both AUTOTUNECIL and N_CIL contain "1 cylinder". It restores IT in a finally block so other tests in the collection are not affected.